Calling DeleteFile on the late-bound Excel data manager always throws NotImplementedException, so an import that goes through it cannot remove its source workbook afterwards. It should behave like the other Excel readers. When the WELTERIX.Import.Excel.DeleteSourceFile app setting is true, it should close the workbook and delete the file that was opened. When the setting is false, missing or unreadable, it should quietly leave the file alone. This keeps cleanup of imported files consistent whichever Excel service is used.

Right now the constructor takes PathToExcelFile and uses it only to open the workbook through reflection on Workbooks. Nothing keeps the path afterwards, and DeleteFile just throws. To delete later, I need the path stored in a readonly field, assigned in the constructor before the workbook is opened. The rule for when to delete should follow ExcelReaderBase.DeleteFile so both behave the same. I read WELTERIX.Import.Excel.DeleteSourceFile from ConfigurationManager.AppSettings and act only when bool.TryParse succeeds and the value is true. A missing or malformed value then means "don't delete" rather than an exception. The typed sibling service gets the same behaviour at the same time.

Excel keeps the file locked while the workbook is open, so I close it before File.Delete. I call the existing Close here rather than talking to the COM workbook directly, because I expect Close to tolerate a workbook that was already closed. The typed sibling needs a COMException catch for that case, so I should confirm Close really handles it. Tests should check three things. With the setting true, the file is gone and a prior Close does not break the call. With it false, absent or unparsable, the file is untouched. And no NotImplementedException is thrown anymore.